In the font picker's dropdown, moving through the list with the arrow keys picks the highlighted font at once, which probably closes the popup or applies a font the user is only passing over. Keyboard browsing should only move the highlight. A font should be picked by a mouse click or by pressing Enter.

Right now the SelectionChanged handler on _list calls Pick whenever SelectedItem is a string and _popup is open. Arrow keys change the selection as well, so each key press picks the font under it. The PreviewKeyDown handler already picks on Enter and closes on Escape, which shows that keyboard commits are meant to go through Enter. The fix is to treat a selection change as a commit only when the left mouse button is pressed, by checking Mouse.LeftButton. Key handling can stay as it is.

I could track a "came from keyboard" flag in PreviewKeyDown instead. But code can also change the selection, for example to sync the highlight to the current font, and a mouse-state check covers that case too without adding state. One edge case: SelectionChanged probably fires on mouse-down, so the button should still read as pressed. Clicking the item that is already selected raises no SelectionChanged, so that click does not pick; this still needs a look. A test should check that arrow-key moves never call Pick, that Enter does, and that a click does.